The sign-in tests never cover two failures: a server that cannot be reached, and a server that presents a certificate the app does not trust. The app answers both with dialogs. Tests need to find and answer those dialogs. They also need the scripted browser to get through an HTTPS test server, so both paths are pinned down end to end.

AppSession's browser helper builds an HttpClient with only AllowAutoRedirect set to false. Against a test server started with an https URL and a self-signed certificate, certificate validation would probably reject that first GetAsync. The real user's browser would simply accept the certificate, so I give the handler a ServerCertificateCustomValidationCallback that always returns true. This is scoped to the test browser, and a comment says why. The app itself still asks about the certificate through its own dialog, and that dialog is what the new test exercises.

The tests also need the dialog the app shows. I add DialogAsync, which waits via WaitFor for a PrisavoDialog in the main window's visual tree and returns its PrisavoDialogViewModel. I read the view model from the view's DataContext rather than from some view-model field, so the dialog really is displayed. One case needs care: after cancelling the certificate question, a second dialog follows. The old dialog may still be in the tree, so DialogAsync takes an optional dialog to skip. The tests should pin three things. The unreachable-server title comes up and sign-in stops. A refused certificate leaves the user logged out. A trusted certificate leads on to the browser sign-in and the user ends up logged in.